Loading upload details fails or returns the wrong rows when the key value read from an upload row contains an apostrophe. The detail lookup should work for any such value, quotes included, so every upload gets its detail list.

Right now, for each upload row, I build detaSql by joining two resource strings, StringResources.GetString(879392) and GetString(879497), around upRow[...878721...].ToString(), and pass the result straight to DbHelperSQLSugar.Query. The value is dropped into the text as-is. Since the breakage shows up with an apostrophe, the value probably lands inside a quoted SQL literal, so a single quote in it ends that literal early and the query errors out or matches the wrong rows. Doubling each single quote before joining keeps the value as one literal.

Passing the value as a parameter would need a different call shape than the plain-string DbHelperSQLSugar.Query I use here, so I escape inline with Replace("'", "''"). That matches the sibling code, which wraps the same value in EscapeSqlLiteral. A DBNull becomes an empty string and is unaffected. The same value also feeds LocalJpgAddress, and that stays unescaped on purpose. A test should run the detail load with an apostrophe in the value and check that the matching detail rows come back.